The lobby game listing's constructor now uses new parameter names, and the game setup screen still passes its arguments by the old names. The screen no longer builds. The host's lobby listing must keep carrying the same facts as before: game name, host, player counts and limit, mode and its settings, version, rules hash, mods, closed/in-progress state, and whether a password is needed.

The method that builds the host's lobby listing on the setup screen fills the listing with named arguments: hostPlayerName, numCurrentPlayers, numPlayersLimit, customModePlayerLimit, customModeSettings, gameplayMods, closed, started, launchingIn, maxClusterSize, maxAutoAzadiumGrants and requiresPassword. The constructor's parameters have been renamed, so none of these names resolve any more. I'm keeping the call in named form and only changing each name to its new counterpart. Positional arguments would hide a wrong slot behind three nulls in a row and several booleans, and named arguments guard against that. The values stay the same: the local player name, _playersByID.Count, the mode config's MaxPlayers, the close toggle's selection, _startingGame or _startedGame, and whether _password has text.

Most of the mapping is plain. The three trailing nulls now go to timeRemaining, currentRound and maxTotalRounds. I should check that those parameters are nullable and that null still means "not set" for a game in setup. One mapping is less clear: the player limit that comes out of GetModeSettingsForLobbyGameUpdate now lands in a parameter called officialRuleset. Its type and meaning need a look before I rely on it. A test should build a listing from the setup screen and check four things: the player counts, the closed and in-progress flags, and the password flag all match the screen's state, and the mode settings arrive intact.